ParamTableType.FIELD and ParamTableType.TABLE carry their own numeric values (82 and 144) instead of naming the field-definition and table-definition tables. So the sequence look-up and DelParamTable, which use them, point at the wrong thing. They should resolve to SYS_FieldDefine and SYS_TableDefine.

Today the enum gives FIELD the value 82 and TABLE the value 144. These are separate members, not the same values as FieldDefine (pt_FieldDefine) and TableDefine (pt_TableDefine). DelTempParamTable and DelParamTable use FIELD and TABLE, and the old doc comments say so. Anything keyed on FieldDefine or TableDefine, such as GetTableName or GetSeqName, probably misses them or resolves them to something else. I plan to alias FIELD = pt_FieldDefine and TABLE = pt_TableDefine so both names share one value and one mapping. The other route is to add new switch cases in the provider, but that would keep two values for the same concept. Field = FIELD still follows along with the alias. Changing the numbers may affect any persisted or serialized values of 82 and 144, so that still needs a look.

The test should check that GetTableName(ParamTableType.FIELD) returns "SYS_FieldDefine" and that GetTableName(ParamTableType.TABLE) returns "SYS_TableDefine". It should sit next to the existing BusinessConfig and design-time assertions.